The client class in GST.Core.Security exposes its contact details (email, cell phone, phone and the four welcome/opt-in flags) through a property named ContactDate. That name is a typo. It holds contact data, not a date, and it misleads anyone reading the client model or the controllers that use it, such as the registration, password and user recovery, activation, login, withdrawal and payment flows. Please rename the property so its name matches what it holds, and update every caller so the solution still builds. Database column names and runtime behaviour must not change.

The client class has a get-only property, ContactDate, initialised to a new ClientContact. It carries Email, CelPhone, Phone, WelcomeCelPhone, WelcomePhone, WelcomeEmail and WelcomeMail. Next to it is Address, which is a ClientAddress, so the naming pattern is plainly "what it contains". ContactDate breaks that pattern and reads as if it held a timestamp. The cause is a misspelling of "Data". No logic is wrong.

The straightforward fix is to rename the property to ContactData and keep its type, its get-only shape and its initializer. I considered adding ContactData as a new property and keeping ContactDate as an obsolete alias, which would spare callers. But the callers I know of are all PriraLia controllers in the same solution, so a clean rename is simpler and leaves no second name behind. If other assemblies bind to this property, they would need a look. So would any reflection or serialization that depends on the member name. I will probably search for the string "ContactDate" across the whole solution, including views and JSON-facing code, before deciding the alias isn't needed.

Inside the class there are two internal uses. In the loader, the row fields Email, CellPhone, Phone and the Welcome* booleans are copied into the contact object. In the save dictionary, the same values are written back through DataServer.Str and DataServer.Bool. Only the C# member access changes. The dictionary keys and the row column names ("Email", "CellPhone", "WelcomeMail" and the rest) stay exactly as they are, so nothing changes in the database or SQL. I have to be careful not to let a find-and-replace touch those string keys. The oddly spelled CelPhone member on ClientContact stays as it is too. Renaming it would widen the change beyond this task.

Outside the class, each controller that reads or writes the contact object has to switch to the new name. Registration assigns the phones, the four welcome flags set to false, and the email. The activation mail, the withdrawal request mail, the password and user recovery mails and the deactivation mail all send to the client's email. The login and refresh responses copy the email. One payment path checks whether the email equals string.Empty before building the payer. Two preference requests pass the email as the payer's address. All of these are mechanical renames. The empty-string check and the rest of the behaviour stay as they are.

For testing, the compiler is the main safety net, since any missed reference fails the build. Beyond that, a round-trip test should check that a client loaded from a row carries the same Email, CellPhone, Phone and Welcome* values as before. It should also check that the save dictionary still produces the same keys and values. That pins down that the column mapping was untouched.